A property on the value-formatting class is misspelled as SpeciallFormattedValue. Rename it to SpecialFormattedValue so the API reads correctly and matches the SpecialFormatFunction it wraps. This belongs to a broader spelling cleanup of names across the codebase.

Right now the formatted-value getter checks whether SpecialFormatFunction is set and, if so, returns SpeciallFormattedValue. That property calls the delegate directly, so reading it while SpecialFormatFunction is null throws. That is intended and documented, and the rename leaves it alone. The only problem is the doubled "l" in the name. It looks careless, it does not line up with SpecialFormatFunction, and it makes the property harder to find by search. I am renaming it in place and updating its one internal caller in the getter. I am not adding an alias that keeps the old spelling alive, because the goal is one correct name.

The property is public, so other code, or probably designer or data-binding strings, may still refer to the old name. I still need to do a project-wide search before building, and string-based bindings will not show up as compile errors. The same cleanup also fixes CBLERROREventHandler, UpdateParamterValues and chbRepaced elsewhere. A test should confirm that the formatted value still comes from the special function when one is set, and that the renamed property returns the delegate's result.